In the work-order grid's context menu, the option to finalize an order is hidden only for orders already in the Finalizado state. Orders closed without approval still offer "Finalizar Orden", which invites finalizing them twice. Any order that is already finalized should not show that option.

The context-menu handler reads the row's "Estado" cell into clsInfoBIO_OrdenTrabajo.Estados and hides mnuFinalizarOrden when the value is Finalizado. But the condition compares against Finalizado on both sides of the OR, so the second half is a copy of the first and adds nothing. The clear intent was to cover a second terminal state. Work orders can also end up finalized without approval, and the enum needs a distinct value for that, FinalizadoSinAprobacion = 8, placed after SolicitudModificada = 7. The second comparison should use that value.

I'm fixing the comparison rather than rewriting it as a "state >= X" range check, because the enum ordering isn't a closed/open split: FinalizadoPendiente and NINGUNO sit in between. The same duplicated-operand pattern appears in other screens (planillas, compras/ventas, registro de compra), so those need their second states fixed as well. A test should confirm that the menu item is hidden for states 8 and Finalizado and stays visible for FinalizadoPendiente.